When an insert into the transaction log fails, the `TransactionTable` instance can no longer be used: later `Add` calls on the same object go wrong even once the database is healthy again. One failed insert should not stop later transactions from being recorded.

Right now `Add` builds an `OleDbCommand`, assigns the shared `Connection`, sets the insert text and calls `ExecuteNonQuery`, and only afterwards disposes the command and closes the connection. If `ExecuteNonQuery` throws, for example because the Transactions table is missing, the cleanup never runs. The connection stays open and the command is leaked. The next `Add` then probably trips over a connection that is already open when it tries to open it again. I'll wrap the command work in try/finally so that disposal and `Connection.Close()` always run. The exception still propagates, so callers see the failure. A catch that swallows it would hide real errors.

The test creates one `TransactionTable` and renames Transactions away so that an `Add` fails, which it checks with `Assert.Catch`. It then restores the table, calls `Add` again on the same instance, and asserts that exactly one row is now in Transactions. That pins down both recovery and the absence of a stray partial row.